The card-trading test only checks that the human player can trade a set of reinforcement cards. It never checks that a bot holding a tradeable set also cashes it in during its own turn. We want the existing scenario extended to confirm that the bot trades too and gets the extra fighters, so this behaviour cannot quietly regress.

The scenario runs an offline four-player game across several turns. Each conquering turn ends with a card shown, and the human then places armies, trades a set and taps a territory, which offers the resulting fighters for placement. The last screen shows "FudAmount 10" at 100%. Nothing after that exercises the other players. By that point the bot holds A, B, C and F. That is a set worth 6 armies a turn, so its reinforcement count should include the trade bonus.

I plan to extend the same command sequence rather than write a new test, because the card state the bot needs is built up only by these earlier turns. After the human places its 10 fighters and waits, I click NextStageButton twice to move through to the next player. Then I take one more screen. On that screen I assert that NextStageButton reads "Skip" and that the StatusBox says "14 fighters to place". Together these pin down that the bot actually traded its set. The existing assertion that the output has no errors still covers the longer run.